The damage-handling code in this script is hard to read. It assigns a literal to a named local (`hurt`, `newzero`) just to use it once. It also builds a fresh throwaway vector and a one-off float for each Euler-angle component set on the health indicator (`newdam`/`locang`, `newden`/`locebg`, `newdeb`/`locdb`). I want it tidied so the intent is obvious, with exactly the same in-game behaviour: hit reset, bar flip and zero clamp.

Right now, on a hit, the code sets `hurtP`'s local y to zero through an int local `hurt`. When `healthInd`'s local x angle is at or below 160, it flips the bar in three separate read-modify-write steps: x to 180, then z to 180, then y to 0. Each step uses its own named float and its own copy of `localEulerAngles`. When the bar's scale x reaches zero or below, it clamps x to zero through `newzero` and activates `gameOver`. None of those locals carry meaning. They only obscure that these are plain literal assignments. The same pattern is being cleaned up across the other scripts.

I'll put the literals in directly and reuse a single `angles` vector for the three rotation writes. I'm keeping each re-read of `localEulerAngles` between writes rather than collapsing them into one assignment. Unity can normalise Euler angles on write, so setting x to 180 may change how y and z read back. Reading again before each write keeps the result identical to today. The int-to-float conversion of 0 is unchanged in effect.

A test should check three things. After a hit, `hurtP` y is 0. Once the angle condition holds, the indicator ends at the same Euler angles as before. The scale clamps to exactly 0 with `gameOver` active.